The class that supplies the display names of the density statuses has no documentation that tooling or callers can see. Its only description is a loose comment at the top of the file, with an unclear label. It should carry proper documentation that explains what it holds and why it lives in namespace ATSII.

Today the description of ResourceBundleEDensityStatus sits as plain line comments above the using directives. They begin with an unclear "P8:" tag and some wording about the program's own type. Editors and generated docs attach nothing to the class itself, so a caller hovering over it in ATS2App or DlgCustomChartEditor gets no explanation. I'll turn the useful content into an XML summary placed directly on the public static class. It keeps the point that the names come from ResourceBundleEDensityStatus.resx beside the file, and it keeps the namespace rationale.

The summary drops the "P8" label and the self-referential phrasing, since neither tells a reader anything. It adds that the resx has one entry for every spelling of a status, so nobody "cleans up" apparent duplicates. The namespace, the s_bundle field and all behaviour stay exactly as they are, so no tests need to change. It's worth a build check that the XML comment is well-formed and raises no doc warnings.